When member info is built (SkipMembers is false), the internal index table that the member constructors write into is not set up beforehand. It needs to exist and be sized for every member before those constructors run. Otherwise loading or creating objects through the object mapping can fail.

In the block guarded by !SkipMembers, the code loops over MoldClass.AllBoldMembers and builds member info for each attribute and role. The member constructors write into internalIndexes, but nothing creates that array first. So the first write probably fails, or it lands in a table of the wrong size. I allocate the array just before the loop. I size it to AllBoldMembers.Count plus 3, because the synthetic indexes can reach member index plus 3, and a table sized to the member count alone would overflow at the top end.

Every slot starts at -1 so that a free loopback index can be told apart from slot 0, which is a real index. A zero-filled default would confuse the two. When SkipMembers is true the array stays unallocated, and that matches defaultStringRepresentation staying null there. It remains to check that the readers of internalIndexes treat -1 as "unused". One of the other test files exercises the main form's create, delete and save paths, so a test should cover a class whose members include loopback roles and check the indexes they get.